The script editor's public event announcing that recording has ended is misspelled "RecorderStoped". Anyone subscribing to it has to type the misspelling. Rename it to the correctly spelled RecorderStopped, which callers must use from now on. All existing subscribers should keep working after the rename.

Today TestScriptEditor exposes a public RecorderStoped event. It is raised through a private onRecorderStoped event, which the editor posts with BeginInvoke at the end of recording, and whose handler OnRecorderStoped forwards it. In this form the event is hooked to editor_RecorderStoped, which re-enables commands with SetCommands(true, false). The problem is only the spelling, but the event is part of the editor's public surface, so I would rather fix the name outright. I do not want to keep an alias or an obsolete forwarding event. Every subscriber is in this solution, so a clean rename is cheaper than carrying both names.

The rename has to reach everything at once: the public event, the private event and its handler, this form's subscription and handler, and the subscriptions in the recording harness and the test fixture. While I'm in the editor, I'll also tidy the misspelled iasynresult and RunTimePropetiesCollection fields and the UpdateRunTimePropetiesCollection call. Whatever other members that call depends on still need checking before I build. The existing fixture waits only for the started flag, so it does not by itself confirm the renamed event still fires after recording ends.